When a yearly membership fee is charged to a consignor account and the options require a clerk login for orders, the clerk who logs in at the prompt is probably not recorded on the order; it gets whatever Form1.clerkName holds, which can still be empty. The charge can also be applied to the grid's current row rather than the row the user selected. The fee order should carry the clerk who authorised it and act on the selected consignor.

Right now the charge path takes the consignor row from dataGridView1.CurrentRow. The current row follows the focused cell, and it can differ from the row the user highlighted, so the fee could land on the wrong consignor. Taking dataGridView1.SelectedRows[0] ties the action to the visible selection. This assumes at least one row is selected. I need to check that the grid uses full-row select and that the handler returns early when nothing is selected; otherwise indexing SelectedRows throws where CurrentRow did not.

For the clerk, the code checks ClerkLoginForOrder and an empty Form1.clerkName, calls RunClerkLoginForm, and stops the charge if it returns an empty string. It then throws that result away and writes Form1.clerkName into @OrderClerk. Unless RunClerkLoginForm also sets Form1.clerkName, and I should confirm it probably doesn't, the order is saved with a blank clerk. I'll keep the value in a local orderClerk. It starts as Form1.clerkName, the login result replaces it when the prompt runs, and @OrderClerk uses the local. This is better than writing the login result into Form1.clerkName, which would leave that clerk logged in globally after a one-off authorisation.

A test should cover three cases: login required with no clerk logged in, login required with a clerk already logged in, and login not required. Cancelling the prompt must still write nothing. On a grid where the focused cell sits on a different row from the selected row, the fee must hit the selected consignor.